The SelfSerialize methods in SanGuo.DB write each table (TrialRebornCost, Trialmove, Upgrade, Vip, VipBase, VipCount, VipGift, VipMounts, VipShow, Weather, the WorldBoss family, and relics) to a `.pro` file in the DB temp directory. If building the message stream or writing to disk throws, the file handle is never released. The file then stays locked, later attempts to recreate or read it fail, and handles leak during a batch export. The output file should always be closed, even when serialization fails. The written content must not change.

Each of these methods follows the same pattern. It calls CheckDBTempDir, opens the target file with File.Open in FileMode.Create, and gets a stream from CommonFunc.GetMSGStream for the matching list on instance.dbStoreList. It copies that stream into a byte array with ToArray and writes the bytes to the file. Then it closes the message stream, closes the file, and nulls both locals. Every close is on the straight-line path, so anything that throws after the file is opened skips fs.Close().

Several calls can throw after the file is open. GetMSGStream serializes the whole list, so a bad record or a serializer problem can fail there. ToArray and fs.Write can fail on memory or I/O. When that happens the FileStream stays open until the finalizer runs, which is not deterministic. On Windows in particular, the half-written file stays locked against the next run of the same export, and against anything that reads the temp directory. The fix is to make sure the file is closed on every exit path.

The smallest change that keeps each method's shape is a try/finally around everything after File.Open, with fs.Close() moved into the finally block. I keep the File.Open call outside the try. If opening fails there is nothing to close, and the finally must not touch a handle that was never assigned. A using block is the other obvious choice and would be more idiomatic. But these methods are laid out identically, which suggests they are kept in sync on purpose. I want to keep that shape and change the existing statements as little as possible. The trailing `fs = null` can stay after the finally, where it is harmless.

I am leaving the message stream alone on purpose. If Write throws, stream.Close() is still skipped. GetMSGStream probably returns an in-memory stream, so leaking it only costs memory until garbage collection, with no OS handle held, though that is worth checking. The file handle is the resource that causes the visible problem. stream.Close() and `stream = null` stay inside the try, in their current order, just before the finally closes the file.

One edge case is that a failed write still leaves a truncated or empty `.pro` file, because FileMode.Create has already truncated it. This change does not fix that. The caller will still see the exception, but the file is now unlocked, so a retry can overwrite it. The exception propagates as before, since there is no catch. The other SelfSerialize methods further up the file probably share the same pattern, so I should check whether they need the same treatment and apply it consistently.

A test should make GetMSGStream, or the write, throw for one table. For example, it could use a list that cannot be serialized, or a read-only target if the setup allows it. The test should assert that the exception still reaches the caller. It should then assert that the `.pro` file can be opened with exclusive access right away, or that calling the same SelfSerialize method again succeeds. A second test on the normal path should check that the bytes written are the same as before for a known list, so the restructuring does not change the output.